Several test classes in the Wms.Tests project each keep their own private copy of the same two small helpers. One picks the server-call lines out of a run's output. The other finds the single output line that starts with a given prefix, which is the screen that `show` printed. The copies are identical, so every new test file adds another one, and a change in how output is read would have to be made everywhere. The helpers should live in one shared place next to the code that runs the scripts. The tests should keep asserting exactly what they assert today.

Right now this goods test class defines two private static helpers. `Server(string[] output)` returns the lines that start with "SERVER ". `Screen(output, start)` returns `output.Single(l => l.StartsWith(start))`. The archive tests keep their own `Screen`, and the performance/statistics tests keep their own `Server`. The bodies are the same in every copy. This is plain duplication across the fixture's consumers. It is not a bug, but the copies can drift apart. For example, someone could change `Screen` to use `First` in one class only, and then the same assertion would mean different things in different files.

The tests already go through `HostFixture.Run`, and `HostFixture` also holds `Capture`. That makes it the obvious home for helpers that read its output. I will add public static `Server` and `Screen` there with short doc comments and leave the behaviour unchanged. `Screen` keeps `Single`, so it still fails when no line or more than one line matches the prefix. Tests rely on that strictness to prove a screen was printed exactly once. `Server` keeps the "SERVER " prefix with the trailing space and still returns an array, so callers can index it with `[0]`, pass it to `Array.FindIndex`, or use `Skip`/`Take`/`Where` on it.

One alternative is a shared base class for the test classes. That would let the call sites keep the bare names `Server(...)` and `Screen(...)`. But the classes already call `HostFixture.Run` through a static class, and I don't want to add inheritance just for two helpers. Another option is `using static` for HostFixture. That would also keep the call sites short, but writing `HostFixture.Screen` out in full makes it clear at each assertion where the helper comes from. So I will qualify every call.

In this class I will delete both private helpers and rewrite every call site to `HostFixture.Server` / `HostFixture.Screen`. That covers the box-code list and editor checks, the multi-goods box screens, the goods mapping and alarm-stock windows, the position and position-type tests, the barcode panel, the pallet list, the weighing screen and the scale settings. `Clean(output)` is specific to this class, so it stays local. In the archive test class I will remove its `Screen` and qualify those calls. In the performance class I will remove its `Server` and qualify those calls. The performance class's inline `output.Single(l => l.StartsWith("<input"))` and `"<table"` lookups are not calls to the removed helper, so they can stay as they are.

There are a few edge cases to watch. Any other test class that still has a private `Server` or `Screen` would still compile, but it would keep the duplication. I need to search the project for remaining copies. The pallet test skips the first server call with `HostFixture.Server(output).Skip(1)`, and the order still depends on `Where` keeping output order. Moving the helper does not change that order. I also have to make sure `HostFixture` can use `System.Linq` for `Where` and `Single`.

No new test is needed, because the existing assertions are the specification. Every test in these classes should pass unchanged after the move. If a test starts failing, the copies were probably not as identical as they looked, and I should compare them before going further.